The governance activity log lists records from every environment instead of only the environment being viewed. The @environmentId parameter is already added to the command, but the paged query never uses it, so users see rows that belong to other environments. The paged activity list should be limited to the current environment, and any filter the caller supplies should still apply, with correct row numbering and paging.

The query pages over the governance rules table, aliased GAA, left-joined to the user profile table on GAA.UserName = UP.UserOrRoleName. It numbers rows by ActivityDateTime descending and returns those between ((@PageNumber-1) * @RowsPerPage)+1 and @RowsPerPage*@PageNumber. Its inner WHERE uses only the caller-built whereClause, in which [UserName] is first rewritten to the domain-qualified form. The SqlCommand declares @environmentId as a UniqueIdentifier, yet nothing in this query text refers to it, so rows from every environment go into the numbering and onto the page.

I plan to add GAA.[EnvironmentId] = @environmentId to the inner WHERE and put the caller's clause in parentheses after it. The parentheses matter: if whereClause contains OR, then without them the OR would bind looser than the new AND, and some matching rows would escape the environment filter. The filter belongs inside the subquery and not on the outer GA select, so that ROW_NUMBER counts only this environment's rows and pages stay full and consistent. I still need to confirm that the rules table has an EnvironmentId column and that the parameter is given a value further down, and to check whether any other branch building Query needs the same filter. A test should seed two environments with overlapping data, use a whereClause with an OR, and assert that only the current environment's rows come back on each page.